The product-page capture has two bugs. Pages where the "]}}],\"" marker comes near the end can crash, because a fixed 600-character read runs past the end of the string. The Amazon thumbnail block also ignores the twister section it just narrowed down to. Captures should work on short pages and pick the correct images.

In the first spot I find m as the index of "]}}],\"" and m2 as shtml.Length. Then I take shtml.Substring(m, 600) without checking the length. If fewer than 600 characters follow the marker, Substring throws. The comment after it says the cut is only used when at least 500 characters come before the marker and more than 600 come after, so mi1 only has to be safe to build. Clamping the length to Math.Min(600, m2 - m) does that and leaves the later checks as they are. If m can be -1 when the marker is missing, that path still needs a look.

In the Amazon branch, jpg_html2 is first cut down to the twisterNonJsData area. The next tiqu call then reads from shtml again, so the first cut is thrown away and ccl/ccr can match anywhere on the page. The second call should take jpg_html2 as its input. The test pages should pin this down. The Amazon page needs a decoy match outside the twister block. A page whose marker sits close to the end should still parse without an exception.